When the plugin helper stops answering pings, the job is still sent to it if ReadyForWork is already true. Also, when the first connection times out, the helper process is left running. An unresponsive helper should be treated as a failed connection and never be left orphaned.

Right now a failed WM_TL_PING only logs "TLC.Plugin not responding" and then waits while ReadyForWork is false. If the helper is attached but hung, ReadyForWork is already true, so the loop is skipped and the job goes to a window that never answered. The fix is to keep waiting until ReadyForWork is set and a fresh ping returns PING_RESPONSE. I prefer re-pinging inside the existing loop condition over adding a second loop, because the loop body already sleeps QUANTUM and calls OnWaitForTL. I also rely on its exit path to bound the wait and close the helper. That path needs a look to confirm it matches the comment I'm writing: about 2 seconds, then kill and return rc_ConnectFailed.

Separately, the first-connection wait returns rc_ConnectFailed once time passes 10 * 1000, but the process stays alive. Calling ForceCloseProcess() before returning makes that path clean up like the other failure paths probably do. Tests should pin down three cases. A helper that is ready but never answers pings must produce rc_ConnectFailed and a killed process. A helper that answers after a few retries must still get the job. A first-connection timeout must leave no helper process behind.